The payment-modes list page still reports errors and success messages through the old alert-type values. Other admin pages are moving to the master page's own alert-type enum for JavaScript alerts, and this page should do the same so it keeps compiling and behaving consistently. Wanted: every alert on the page, whether a load failure, a caught exception, a failed delete or a successful delete, goes through the master page's alert with the matching error or information kind. The messages shown and the reload after delete should stay as they are.

Today Pos_PaymentModes_List calls BaseMaster.JavaScriptAlert in four places: the failed-result branch, the catch block around loading, and the delete handler's two branches. Each passes either Alert.Alert_Types.IsErrorLayout or Alert.Alert_Types.IsCorrectLayout as the second argument. Sibling pages are being switched to BaseMaster.JavaScriptAlertType, both those that used Alert.Alert_Types and those that used Icon. This page has to follow, or it will fall out of step with how the master page expects alerts to be typed.

The mapping is direct. IsErrorLayout becomes JavaScriptAlertType.Error, and IsCorrectLayout, used for the successful delete's operation messages, becomes JavaScriptAlertType.Information. That matches what the Scm_DeviceTypes_Form page does in the same sweep. I'll write the enum qualified as MasterPages.BaseMaster.JavaScriptAlertType, the way most sibling files do. Pos_DeviceConditions_List writes the shorter BaseMaster.JavaScriptAlertType, which would also work given the MasterPages using, but the fuller name keeps this file in line with the majority. The file also gets a TableDefinitions alias for CYREVIA.Mercury.DataObjects.TableDefinitions, as every sibling does. It's probably there so the bare name TableDefinitions resolves without ambiguity among the imported namespaces; I still need to check whether this file refers to it. The message arguments, GetErrorMessages and GetOperationMessages, stay the same. So does the Interface_LoadPos_PaymentModesList reload before the success alert in the delete path.

There is little logic here to test. The main check is that the page compiles against BaseMaster's new signature. It's also worth confirming by hand that a failed delete shows the error styling and a successful delete shows the information styling after the list refreshes. If the old Alert type is going away, the other pages not yet converted will need the same treatment.